The parameter in CreateAttachment that names the item the file gets attached to is called iiCreateItemid. The name does not say what it is for, and the XML doc tag repeats it. Give it a clear name so callers and readers understand its role without tracing the code.

Right now CreateAttachment takes an EWS.ItemIdType called iiCreateItemid and assigns it to createFileAttachmentType.ParentItemId. The code even has a comment, "Identify the parent item", right above that assignment. So the value is the parent item of the attachment. The current name reads like the id of something being created, and that is easy to mix up with the out parameter itemId, which is the id that comes back for the new attachment. I'm renaming it parentItemId, which matches the EWS property it feeds, and updating the param tag in the XML doc comment to match.

This is a name-only change. The parameter's position and type stay the same, and it is still not an out parameter, so positional call sites keep compiling. The method is private, so only callers in this class matter. I still need to check them for named-argument use of iiCreateItemid, because that would break. Behaviour stays the same, so there is nothing new for a test to pin down. The existing attachment-creation paths just need to keep building and passing.